When a report is sent to Excel with a save folder set, this printing class decides whether to build a save path using a different set of output values from the other report classes. The output file is then not saved reliably. Every report should agree on when an Excel file gets saved.

Right now this class builds xlsPath only when ValueOutputFlg equals ExcelExClass.OutputType.Excel and ValueExcelOutputSavePath is not empty. Its sibling printing classes each test the same flag against a different BaseInfo.prFlgItem member: No, SaveAsXLSFile or Excel. Comparing against ExcelExClass's own enum probably means the branch does not line up with what callers set. I'm moving every one of these checks to BaseInfo.prFlgItem.ExcelVisible. I'm not adding a per-class mapping, because one shared meaning for "Excel output with a folder" is simpler to keep right. The empty-path guard stays, so an unset folder still leaves xlsPath empty.

The Common.DB using looks unused here, so I'm dropping it. I still need to check that nothing in the file depends on it. A test should pin down three cases. With ExcelVisible and a folder set, a path is built. With an empty folder, it stays empty. With any other flag value, no path is built.